When the tool identifies a connected ECM, it picks the Road Relay library using a calibration version that may not come from the device it just read. The native ReadSyncData entry point also now expects a timeout, and our declaration no longer matches it. The right library should be selected, and reads through this binding should behave predictably.

In the device-identification path, I fill a local deviceInformation from the raw buffer, EcmId and EngineSerialNumber included. But SelectRoadRelayLibrary takes its calibration version from DeviceInfo.CalibrationVersionRaw and not from deviceInformation. DeviceInfo is probably state from an earlier read, or not filled in yet. So the library choice can pair this ECM's id with a stale calibration version. The fix is to pass deviceInformation.CalibrationVersionRaw, so the id and the version come from the same read. That matters more now, because the audit trail runs right after and reads through ReadData, which points at whichever library was just selected.

The native ReadSyncData takes a timeoutMsec argument after bufferSize. With Cdecl, a declaration that is missing that argument still compiles and runs, but the native side reads garbage for the timeout. I add the int parameter to the DllImport here. The other NativeMethods declaration of ReadSyncData needs the same change, and its callers will pass 3000. A test should check that the library is chosen from the freshly read calibration version, and that a read with a timeout returns data.